The gate check methods are named after decision numbers, like D289Company and D247YearClose. That says nothing about what each one exercises. Give them names that describe the screen or behaviour they check, so the gate is easier to read and navigate.

Today the Company page check in the Gate partial class is called D289Company. It calls a model-level helper, D289CompanyModels, which lives in another part of Gate. The year-close check is D247YearClose. The decision number leads each name, so a reader has to know what D-289 means to find the Company page check. I'm renaming them to CompanyPage, CompanyPageModels and YearCloseOnSettings. The D-289 and D-247 references stay where they already appear, in the printed headings and comments, so the link to the decisions is kept without leaning on the method names. I'm not adding a separate mapping table or new comments, because the printed lines already carry the numbers.

These are private static methods on a partial class, so every caller is inside Gate. I still need to find and update every call site, probably a dispatcher that runs each check. That includes the call from CompanyPage into CompanyPageModels. Behaviour must not change: same directory argument, same order with the models first, same console output. The gate run's output should match a run from before the rename.